Decimal values written by some save paths can lose their fractional part when the thread culture uses a comma as the decimal separator, as on a German-configured machine. Purchase order lines (units ordered and price) and custom rates and currency exchange rates are the paths of concern. A line with 2.5 units, or an exchange rate of 0.05, has to read back exactly as entered, whatever the regional settings. We need tests that pin this down for the insert and update of purchase order lines and for saving a custom rate and a currency, so that a regression would show up.

The existing tests in this class run under whatever culture the test host happens to have. That is almost always one with a decimal point, so a save routine that formats a decimal with the current culture would pass them anyway. PurchaseOrderDetails.Save, SdhCustomRate.Save and SdhCurrency.Save all persist decimal fields. If any of them turns a value into text with culture-sensitive formatting, probably while building SQL, then under de-DE 2.5 becomes "2,5". That is either misparsed or truncated, and the amounts lose their fractions without any error. I want coverage that catches this regardless of how each save routine is written inside.

For the purchase order, I build a line with UnitsOrdered 2.5 and PriceIncl 99.9 under a fresh order number from Venue.Tag(), then switch CurrentCulture to de-DE. The first Save inserts the line. I then read back its GoodsID through GetExistingPurchaseOrderTableInfo and set it on the struct, change UnitsOrdered to 3.5, and save again. The insert and the update may well format values in separate code, so each needs to run under the comma culture. Once the culture is restored I read the line back and assert UnitsOrdered is 3.5 and TotalIncl is 99.9. I assume TotalIncl reflects PriceIncl as stored, and that still needs a check against how the table info is loaded. Checking the price after the update also covers the update path for price.

For rates, I save a new SdhCustomRate (id -1, perUnit, Unit 450.5) and a new SdhCurrency (number 978, ExchangeRate 0.05) under de-DE. Then I reload both: the rate through its constructor with the new CustomRateID, and the currency through SdhCurrencies.LoadAll filtered by CurrencyID. The value 0.05 matters because it has a leading zero and a small magnitude. A formatting fault could turn it into 0 or 5, both clearly wrong. I delete the currency in a finally block so that a stray 978 entry does not disturb other tests. I leave the custom rate in place, as other tests here seem to leave their data.

Each test restores the original thread culture in a finally block before its value assertions and final reloads. That keeps a failure from leaking de-DE into later tests on the same thread, and it means the final reads run under the normal culture, so only the writes are tested. If these tests fail, the fix belongs in the save routines themselves, by formatting invariantly or by passing typed parameters. That code still needs a look.